Two GUI tests in this file set up their state by reaching past the client. The error-notice test loads the scene and calls the GUI's error handler by hand. The cannon-range test builds a cannon into a freshly loaded town on the client side. Neither one proves that the real path works: a server push decoded by the client, or a town layout sent by the server. The tests should drive both cases through the test game's fake server, the way the neighbouring suites now do, so they cover the actual message and load paths.

Today ServerErrorNoticeOpensItsWindow calls GameScene.Load, steps two frames, and then calls Gui.OnSC_MessageError directly with OopsNotify requests for otype 1001, 1002 (code "E7") and 3. It then checks the window state at once. That skips the whole network side: the message id, the sproto decoding, and the dispatch into the GUI. TappedAttackBuildingShowsItsRangeWhichFollowsItAndGoesWithTheChoice loads a town and calls town.AddBuilding with template 2201. A building added on the client never comes from server data, so the test says nothing about how a server-held cannon is placed and shown.

For the error test I'll have mGame.StartToTown bring up a real session. Then I push each notice with mGame.Server.Push under EServerMsgId.LC_OOPS_NOTIFY. Delivery is now asynchronous, so each first check must wait with TestGame.Wait instead of asserting at once. That covers the WindowOneButton opening, ServersInfo opening, and the Type changing to ErrorNeedStart. For the third notice I wait on the Type value itself, because the window is already open from the first one. The follow-up attribute checks can stay direct once the wait passes. The ErrorNeedStart case should also drop the connection, so I'll add a wait for mGame.Server.ClientCount to reach 0. That pins the behaviour that matters after a fatal oops, alongside the existing mIsShowNetErrorView check.

For the cannon test I could keep AddBuilding and only start through the server. But then the building would still be made up on the client. Instead I'll start with StartToTownAtPalace(4, false, ...) and edit the server's town data: I append an entry to town.layout with bid 278 at x 1, y 6, level 1. I'll need System.Text.Json.Nodes for JsonNode. I'm inferring that bid 278 maps to template 2201 and that (1,6) is a free room. So I'll assert cannon.FacilityTemplate.TemplateID equals 2201 after GetFacilityByID(278), in case that mapping is wrong. I'll also step two frames so the facility's GameObject exists before ScreenOf and Tap. The rest of the range assertions stay as they are.

This matches the other suites, which now set state through game.Server.SetState and Restart rather than by changing the town in memory. Some tests elsewhere that could not be expressed through the server get dropped. In this file, the tests should pin down that a pushed oops opens the right panel with the right attributes. They should also pin down that the fatal type closes the client's connection, and that a layout entry from the server shows up as a tappable cannon whose range follows it.